The tab helper code in the Android pager adapter has leftover clutter: temporaries that are assigned and then returned or cast straight away, and values such as a tab's text colours or an image view's width and height that are read but never used. Compiler warnings and readers have to wade through this. The wanted outcome is tidier code that behaves exactly as it does now.

In blinkTabText and setTabTextCount I fetch the tab strip, put the child at the given position into a variable v, and then cast v to TextView on a second line. blinkTabText also reads tv.TextColors into textColor, and nothing after that uses it. getTabView stores the LinearLayout cast in a local only to return it, and GetItemPosition does the same with the result of base.GetItemPosition. In another file, the image-status branch computes w and h from imgStatus.Width and Height and then never uses them, because the bitmap is decoded from ev.tNailPath with no size passed.

I fold each cast straight into the GetChildAt call. I return the expressions directly and drop the unused reads. I could have made the tab lookup a shared helper, since both methods repeat it, but that is a bigger step than a cleanup needs. The cast and the lookup still run in the same order, so a bad position or a non-TextView child fails the same way it does today. There is no new behaviour to pin down. Probably the best check is that the project builds and that the blink and count tests still show the same result on the tab text.